Several local variables in this credit basket/order view have generic names. `list` holds the shareholder accounts that refill the shareholder combo editor. `item` is used for a basket item when building combo orders and again for a basket when loading sources. `item1` is a credit position turned into a "我的持仓" basket item. Readers have to work out from context what each one holds, and the reuse of `item` makes the loops easy to misread. Give these locals names that say what they hold. Behaviour must stay exactly the same. The sibling files in this module are getting the same cleanup, so the module should read consistently.

The file has three spots with generic names. In the editor-showing handler, `GetStockShareholderAll(AppAssetType.Credit, oCombData.InvestorID, oCombData.iExchangeID)` returns a `List<string>` called `list`. When it is non-null and non-empty, it replaces the items of the shared `RepositoryItemComboBox` between `BeginUpdate` and `EndUpdate`. In the basket-to-order loop, `item` is `gdata.BasketItems[i]`. Its `ExchangeID`, `StockID` and `Volume` fill a new `S05CombOrderData`, and its stock and exchange look up a cached credit position for `iAvabVolume`. In the basket source loading, `item1` iterates `posiArr` to build the "我的持仓" basket, and `item` iterates `data.ToArray()` to clone each basket into `mGBasketSrc`. None of this is wrong. The names just hide the types, and `item` means a basket item in one method and a whole basket in another.

I will rename in place: `shareholders`, `basketItem`, `position` and `basket`. These follow the element types `GBasketItemData`, `AppCreditPositionData` and `GBasketData`, and they match the names used in the sibling files in this cleanup, such as `investorId`, `shareholderId`, `order` and `otherOrder`. I am not extracting helpers or restructuring the loops. That would be reasonable, but it mixes behaviour risk into a pure readability pass. I also leave `basekItem`, `posi`, `single` and `clone` alone. `basekItem` is oddly spelled but distinct, and the others are already clear enough. This keeps the change narrow.

Edge cases are only about scope. Each new name has to be unique within its block. `basketItem` must not collide with anything else inside the loop body, and `position` and `basket` sit in separate `foreach` statements, so neither shadows the other. Every use of the old name inside a block has to be replaced. The null/count check on the shareholder list, the `iAvabVolume` default of 0, the `posi != null` guard and the `ToArray` snapshot all stay exactly as they are. The comments about the combo refill and the snapshot still apply without edits.

Nothing outside the method bodies changes, so no callers are affected. A test only needs to pin down that behaviour is unchanged. Opening the shareholder cell still fills the combo from the credit shareholder list. Each converted basket item still carries its exchange, stock, target and input volume, and its available volume comes from the cached position or stays 0. Loading baskets still yields "我的持仓" plus a clone of every supplied basket under its name.